Setup validation lets bad scan ranges and Soller slits through, so the errors surface later instead of being reported with the other setup issues. A scan whose end is not above its start, whose step is not positive, whose start or end falls outside 0–180°, or that has too many points should be rejected. So should a reflection setup whose fixed omega is not below the scan start. A Soller slit should need either an aperture or both a spacing and a length. The validator must also follow the renamed goniometer modes, Asymmetric and BraggBrentanoSymmetric.

Today the goniometer check demands a fixed omega in the Reflection and ParallelBeam modes. IsReflectionMode treats Reflection, ParallelBeam, SeemannBohlin and SurfaceStage as reflection geometries. The goniometer modes are probably being renamed elsewhere: Reflection becomes Asymmetric and SurfaceStage becomes BraggBrentanoSymmetric. So both places here have to use the new names, or the file stops compiling. The set of modes and the fixed-omega rule stay as they are; only the names change.

Nothing in this validator looks at the scan range or the Soller slits. I am adding a Scan check built on the existing helpers. Start and end use Between, strictly inside 0 to 180 degrees with both bounds exclusive, and the step uses Positive. Next I check that end is greater than start. I write it as a negated greater-than so that NaN also fails. I check PointCount against ScanRange.MaxPoints only in the else branch. A reversed or empty range would give a meaningless count, and reporting two errors for one mistake is noise. In any reflection mode with a fixed omega, that omega has to be below the scan start. That matches what per-point validation (ValidatePoint) probably enforces for every 2θ, and I again use a negated comparison so NaN is caught. I report that error on Scan.StartDeg, because that is the value the user is most likely to change.

For Soller slits, UnitConversions.SollerApertureDeg already accepts either a direct aperture or a spacing and a length, so the validator should accept the same two forms. An aperture, when given, must be strictly between 0 and 90 degrees, and in that case spacing and length are not checked. Without an aperture, a missing spacing or length gives one error on the slit field itself. Any spacing or length that is present still goes through OptionalPositive, so a negative spacing gets its own message. The distance to the axis uses OptionalDistance against the radius in both forms. A null slit means the slit is absent and is not an error.

Both new methods are private. I still need to call them from the main validation path: Scan with the setup's scan and goniometer, and Soller for the incident and diffracted slits with suitable field names, labels and the primary or secondary radius. I need to look at where those calls belong and which radius goes with which side. Callers or tests that refer to the old mode names also need updating.

Tests should cover these cases:
- end equal to start, and a NaN end, each producing exactly one end error;
- a point count over the limit flagged on Scan.StepDeg only when the range is valid;
- omega equal to the scan start rejected in Asymmetric and in BraggBrentanoSymmetric, but not checked in a transmission mode;
- a Soller slit with only a spacing rejected;
- an aperture of exactly 90 rejected, and any aperture given taking precedence over spacing and length;
- a null Soller slit producing no issues.